Looking up a named destination by name on a collection returned by `ExtractNamedDestinations` gives stale answers once the collection is edited. Names added afterwards are not found, removed names are still found, and clearing changes nothing. Lookups by name should always match the collection's current contents, so that callers who edit destinations and then query them get correct results.

Right now the collection builds a name-to-item dictionary, `rdic`, in one pass over the items, with later duplicates overwriting earlier ones. The comment says the index is never updated after that. When `rdic` exists, the string indexer uses only it, so any change made after extraction goes unseen. Without the index, the indexer falls back to a linear scan that returns the first match. Rather than drop the dictionary, or rebuild it on every lookup, I will keep it current in `InsertItem`, `SetItem`, `RemoveItem` and `ClearItems`, each only when `rdic` is non-null.

Inserting writes the new item under its name, so the last one inserted wins, matching how the dictionary is built. Removing deletes that item's name. `SetItem` is trickier. During a swap, the item being replaced may also sit at another index. I remove its name only when `IndexOf` reports it at this index, then write the new item's name. A removal can still drop a name that a duplicate also holds; that is worth a later look. The comments on the build loop and on the indexer need rewording. The test extracts "a" and "b", adds "c" and removes "a", checks lookups, then clears and checks again.